User rights stored in the Belrator_UserRight table cannot be inserted, updated or deleted through the LINQ to SQL DataContext. With no primary key mapped, the table is treated as read-only, and any attempt to write fails. Rights need to be editable from the application.

Right now the Belrator_UserRight mapping has no column marked as the primary key, and the class comment says so directly: the DataContext treats the table as read-only. LINQ to SQL needs an identity member to track entities and to build the WHERE clause for updates and deletes. Num is the obvious candidate. It is an "Int NOT NULL IDENTITY" column with IsDbGenerated set, so it is unique per row. I will add IsPrimaryKey to Num rather than invent a composite key from other columns.

Num also carries AutoSync.Always, which makes it re-read after updates as well as inserts. For a key, that re-read after an update is pointless, because the identity never changes. OnInsert is the setting that fits: the generated value is fetched back after InsertOnSubmit, and updates leave it alone. Both doc comments need rewording to match. A test should insert a row, check that Num is populated, then update and delete that same row through the context without an exception.